The local variable holding the status list for the goods-receipt document type is called "external" statuses. The list is really every status whose mapping for that document type can be selected, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Inside the UI-thread block, the view model fetches the status mappings for `_grDocumentType` with the `DocumentStatus` include. It orders them by `SortOrder`, keeps only those that have a non-null `DocumentStatus` and where `CanBeSelected` is true, and then projects them to the statuses. The result goes into a local named `externalDocumentStatuses`, which is then used to refill `DocumentStatuses`. Nothing in the filter has to do with statuses being external. Besides a non-null `DocumentStatus`, the only criterion is `CanBeSelected`, so the name suggests a distinction the code never makes.

I'll rename the local to `selectableDocumentStatuses` and update the one loop that reads it. I'm not touching the query, the ordering or the clear-and-add logic, so the collection should end up with the same items in the same order. The variable is local, so nothing outside this method needs to change, and behaviour stays the same. Existing tests should keep passing without modification.